The meta tag manager plugin has no page type for collection pages (the /Catalog/Collection/{id} route), so shop owners cannot give collection listings their own titles, descriptions and keywords the way they can for categories, blog-by-month pages and the rest. I want collections to be a first-class page type that can be configured and rendered on the storefront like the others. The storefront tests should cover it. The paging-token test should also stop hardcoding the page-number placeholder and use whatever token the category page type exposes beyond the home page's tokens.

The storefront test builds a table of page types and URLs, adds a tag for each type and checks that each URL renders its own tag. The table ends with BlogByMonthPage and Custom. Collection pages are not in it, because the plugin has no MetaTagType value for them. When I add a Collection value to the enum, I also have to teach the page-matching code to map the /Catalog/Collection route to that type. That code is elsewhere and I still need to look at it, probably in the same place that resolves the category and manufacturer routes. The token provider likely also needs to offer collection-specific tokens, and any admin dropdown or localization resources that list page types should probably include the new entry.

On the test side, I am adding (MetaTagType.Collection, "/Catalog/Collection/1") to the table just before Custom. This pins down that a collection URL picks its own tag and does not fall through to Custom. The seeded test shop must have a collection with id 1 for this to work, and I need to check that.

The paging test currently writes the literal "%page.no%" into the category title. Adding a type may reshuffle how tokens are defined, and a hardcoded string would quietly break if the token text changes. So I am resolving IMetaTagTokenProvider from the container and taking the first token that GetMetaTagTokens returns for Category but not for HomePage. This assumes the page-number token is the first one in that set difference, so I need to check the provider's ordering. If Category ever gains another unique token ahead of it, this test would pick the wrong one. The Services using directive brings in the provider interface.